Fetching the document-kinds reference book (HBSDOC) from the server fails today because the call just throws "not implemented". Clients that list or pick document kinds need it to return each kind's code and name, ordered by code.

Right now GetHBSDOCSpr in this server class is a bare stub that throws NotImplementedException, so any client asking for the document-kind book gets an exception instead of rows. Other reference lookups nearby, like the work-groups one in the users file, already go through TypedRows.Fill with a plain SELECT into a freshly created typed table. I'll do the same here: new RTFTmplDS.HBSDOCDataTable filled from SELECT CODE, NAME FROM HBSDOC ORDER BY CODE. That keeps one data-access path instead of opening a connection and adapter by hand.

Ordering by CODE rather than NAME suits a kinds-of-documents book, since codes are probably the stable identifiers callers match on. I should check that the HBSDOCDataTable columns are CODE and NAME, and that TypedRows.Fill maps by column name, or nothing will line up. An empty HBSDOC should give an empty table, not null. A test should seed a few rows out of order and check that they come back sorted by code with matching names.